The name reported for a handler is inconsistent. Save-task info and the IgnoreModifications warning use the raw stored name, and the controller class hides Name instead of overriding it. A subclass's name should show up everywhere, even through a base-class reference.

Right now the base class exposes a non-virtual Name and reads the m_Name field directly in two places. One is the ErrorService message that fires when IgnoreModifications is set while a SaveTask is open. The other is the Info of the HandlerSaveTask it creates. The controller class declares "public new virtual string Name", which only forwards to base.Name. Because of the new modifier, anything that calls Name through a base-typed reference never reaches a derived implementation. The internal m_Name reads ignore any derived logic completely.

I want one overridable property. So I make the base Name virtual, route both internal uses through Name, and drop the hiding declaration in the controller. That declaration becomes redundant once the base property is virtual, and keeping it would start a second, separate virtual chain. Other subclasses may also declare Name with new; those still need a look and should probably become override. A test should override Name in a subclass and check two things: that HandlerSaveTask.Info and the warning text use the overridden value, and that a base-typed reference returns it too.